Tests across the suite that stub native method bodies reach into another test namespace's helpers. Tests.P017 and Tests.P018 import Tests.P019 just to get Native.Body, and other tests call Tests.P002.Blob directly. Every test also has to remember to clear each stubbed body by hand with NativeRuntime.SetMethodBody(handle, null), and tests allocate raw IL2CPP objects with repeated boilerplate. The helpers should live in one shared support place that any test can use. A stubbed body should be something a test can dispose, so cleanup is harder to forget or get wrong.

Right now this P019 test installs three method bodies on BaseServicesRegisterer through Native.Body. It gets back plain IntPtr method handles. In the finally block it resets each one with NativeRuntime.SetMethodBody(m, null). The MonoScriptData test does the same with one body. The same pattern repeats in the P017 and P018 tests, which import Tests.P019 only to reach Native. The P017 Game helper even keeps a List<IntPtr> so it can clear those pointers one by one. The coupling is backwards: a helper used by everyone sits inside one test's namespace. The reset call also leaks the detail that "null means restore".

I want a shared Tests.Support namespace with a Body type. Body.Of(type, handle, body) installs a stub and returns something disposable. Disposing it restores the method, which presumably still means SetMethodBody(handle, null) under the hood. I choose a disposable wrapper over keeping IntPtr plus a helper "Clear" function. With the wrapper, the Game helper and the List<Body> in P018 can simply call Dispose, and a test could later use a using statement. For now I keep the existing try/finally shape so each test's behavior is unchanged and the edit stays mechanical. The same support area is a natural home for Body.New<T>() and Body.Field<T>(obj, name), which replace the il2cpp_object_new and field-offset boilerplate in P017, and for Blob, so P017 no longer names Tests.P002.

In this file the change is small. It adds using Tests.Support, switches Native.Body to Body.Of, and replaces the SetMethodBody resets with Dispose. The lambdas stay the same, including the one that throws InvalidOperationException for a missing game object. Every file that imports Tests.P019 or Tests.P002 for these helpers needs updating. The old Native and Blob definitions have to move or go once nothing refers to them.

What the tests should pin down is unchanged. Calls must still record "services;" when self matches the registerer and "internal;" for the internal body. The MonoScriptData round trip must still return the stubbed TotalTypes and IsEditorOnly values. Disposal must leave no stubbed body behind for later tests, since a leftover stub would quietly change other tests' results.